The organizer model classes are full of redundant explicit casts: lambdas wrapped in Func or Action delegate casts, and nulls cast to their target type. This makes simple statements, like clearing PanelMatch links when a check zone is removed, hard to read. The code should read naturally with identical behaviour.

In the handler that runs when a check zone is removed, after the base call, every zone whose PanelMatch resolves to the removed item gets its PanelMatch set to null. Today the Where predicate is cast to System.Func, the ForEach body is cast to System.Action, and the null carries an OrganizerSpectro2ProfilerCheckZoneSettings cast. The compiler infers all of these from the explicit generic arguments on Where and ForEach and from the PanelMatch property type, so I can drop them. The cleanup is cosmetic only. The order relative to base.OnCheckZoneRemoving stays as it is, because PanelMatch is resolved by Guid against the current CheckZones on every read, so the item still has to be findable at that point.

The same casts appear in the SpectroGuide handler, in the PanelMatch getters and setters, in the RaisePropertyChanged expression lambdas, in constructor chaining, and in the device family standard. I want them all stripped in one pass so the files stay consistent. I have to make sure no overload becomes ambiguous, since the null passed to the constructor could probably match more than one candidate. Existing tests for removing zones, which check that no links are left dangling, should still pass unchanged.